The parameter direction values used when building stored-transaction calls are being renamed from ParameterType.Input and ParameterType.Output to ParameterType.In and ParameterType.Out. The report category metadata code for add, delete, release-version lookup and update still uses the old names. Several Tracker classes do too. Once the rename lands, these callers will not build. Every caller needs to use the new names, and each call must send exactly the same parameters as today: same order, same data types, same values and same null handling. Callers that read results by row index depend on that order.

Right now this file builds its stored-transaction calls one TransactionParameter at a time. Each gets a Type, a DataType and usually a Value, and is appended to transactionData.Parameters. The add-category call sends Id, Name, NameResource, Description, DescriptionResource, FriendlyKey, IsVisible and License as inputs. Sequence at position 8 is an output, LastModifiedUser is an input, and the last-modified date and the Result code come back as outputs in Tables[0].Rows[10] and Rows[11]. The update call works the same way, except that Sequence and Version are inputs. Its date and result outputs land at Rows[11] and Rows[12]. The delete call sends the Id as an input and reads the Result as an output, and the release-version lookup sends one input. Every direction is written as ParameterType.Input or ParameterType.Output.

The work comes entirely from the enum's members being renamed to In and Out. Nothing about what these calls send is meant to change. The file just has to compile against the new names. The Tracker classes do the same thing in their own styles: numbered param0 to param4 locals, tParam1 to tParam5, transactionParameter1 to transactionParameter5, and tp to tp4. They need the same edit.

I could leave Input and Output in place as obsolete aliases next to the new members, so untouched callers keep building. That would leave two spellings of the same direction in the codebase indefinitely. Since every caller I can find is a plain enum reference, I would rather do a straight substitution. It keeps the enum with one name per direction. I am leaving the surrounding code exactly as it is, including the object-initializer style here and the property-assignment style in the Tracker classes. Mixing a style cleanup into a rename would make the rename harder to review.

The main edge case is whether anything depends on the enum's names rather than its values. If ParameterType is only used as a typed value on its way into the transaction layer, the rename is invisible at runtime. If it is ever turned into a string, through serialization, logging or a lookup on the other side, the text would change from Input/Output to In/Out. That still needs a look before I consider this done. The numeric values should also stay as they were, in case anything persists or compares them. Everything else in these methods stays as it is. That covers the null-to-database-NULL branches for NameResource, Description, DescriptionResource and FriendlyKey, and the difference between add and update in how an empty NameResource is handled. It also covers the ReleaseVersion handling, which sends NULL for null or empty.

Beyond this file and the Tracker classes, I should search the whole solution for any remaining ParameterType.Input or ParameterType.Output. That includes test projects and any code that switches on the enum, because a missed switch arm would also fail to build.

A test should pin down the shape of the parameter list each method produces, not just that the code compiles. For add-category, positions 0 to 7 should be In, 8 should be Out, 9 should be In, and 10 and 11 should be Out, each with the same DataType as now. For update, positions 0 to 10 should be In and 11 and 12 should be Out. For delete, the Id should be In followed by an Out Result. That guards the row-index reads that depend on this order.